The chord-list lookup in this method stores the parts of the split chord name in locals whose names look swapped against what they are passed to. A reader could easily "fix" the order and break the lookup. The names should say what they hold, and lookup behaviour must stay the same.

Today the method calls Scales.SplitChordString with sTypeName in the first out slot and sRootNote in the second. It then passes them to GetChordList as (sRootNote, sTypeName). Following the values through, GetChordList gets the second out value first and the first out value second. So the lookup probably works, but only because two mislabels cancel out. The first out value is probably the root note and the second the type name, so the labels are backwards. I still need to confirm this against the parameter names of SplitChordString and GetChordList.

The fix is a pure rename. I swap which local sits in each out slot and swap the GetChordList argument order, so the same values still reach the same positions. I don't reorder any signature, because that would touch every other caller. The null-note early return and the final xlst != null check stay as they are. A test should check that a known chord name still returns the same chord list, and that an unparseable name still returns false.